Two problems affect how a level ends. In a chapter with no bonus activity, a full progress bar still tries to queue the missing bonus, and the level fails to reach its victory screen cleanly. Also, when a won activity has time left, the time-bonus point and its progress step count once per level listener, so two listeners give two points. Chapters without a bonus should end normally when the bar fills, and the time bonus should count exactly once.

In LoadNextActivity, activityList gets bonus whenever the ProgressBarBehavior reports BonusActive and bonusPlayed is false. Nothing checks that the chapter has a bonus, so for a chapter whose bonus parsed to null, a null entry goes into the list and probably breaks loading afterwards. The smallest fix is to also require bonus != null at that point. Skipping the bonus branch then lets the normal end-of-list path show the victory screen. I'd rather not keep a placeholder activity around. In PerformVictory, the elapsedTime check that increments Score.correctAttempts and calls positiveFeedback(1) sits inside the foreach over ActivityLevelListener children, so it repeats per listener. I move it above the loop so it runs once. The per-listener bonus handling stays inside the loop.

The PerformVictory loop also checks BonusActive && !bonusPlayed without looking at bonus. That check probably needs a look too, so a bonus-less chapter doesn't wait or act on a bonus that never comes. A test should drop the bonus from a chapter's JSON, confirm it parses to null, win one activity, and assert that the VictoryScreen appears, that no Bonus child exists, and that there are no errors. The scoring fix needs a test that correctAttempts goes up by one no matter how many listeners there are.